The Drop and Create DB action and the Add SIP Context menu item ignore the user's settings. Both build their options from the hard-coded defaults in the batch spec string, so the IP, user name, password, database name and type are blank or default. The database they create or open is therefore not the one the user configured for the Manual site. Both actions should use the Manual site's config.ini, the same settings File > Open uses, so that they act on the database the user actually works with.

Right now DropandCreateDB and mnuAddSIPContext_Click each build two objects from the same long spec string. DummyOptions is a clsOptions titled "Batch Options", and Options is a clsBatch.clsBatchOptions. Each sets Options.OptionsDirectoryName to AppPath and then calls Options.SetDictonary(DummyOptions.OptionstoHT("false")). So the dictionary Options carries holds only the spec's default values: 10 for DaysinRear, 200 for FilesEachCycle, 0 for DBPartition, and so on. Text fields such as IP, UserName, Password and DBName have no default in the spec, so they are probably empty, and DBType is whatever the combo defaults to.

That explains the problem. DataTables.CheckDB("Test", Options, ...) in DropandCreateDB and GetDB(Me.Name, Options, DevType.H8K) in the SIP context handler both get those defaults. Whatever the user saved for their database connection never reaches them. They should work against the same database the user set up, and the natural source is the Manual site's config.ini under AppPath, which File > Open reads. I want both actions to load that file.

clsBatchOptions appears to have an InitOptions method that takes a config path and two boolean flags. I'll call it with AppPath & "Manual" & DirSep & "config.ini" and False, False, in place of the SetDictonary call. I still need to check what those two flags control, so that neither call pops up a dialog or writes the file back. A read-only load is what I want here. I could instead keep SetDictonary and merge values read from the ini into the dummy hash table, but that means parsing the file a second time. It would also duplicate loading logic the options class already has, and the two paths could drift apart. Using the same loader File > Open uses keeps the behaviour in one place. I set OptionsDirectoryName before the load as before, since InitOptions may depend on it.

Edge cases need a look. If the Manual folder or its config.ini doesn't exist, I need to know what InitOptions does. Ideally it falls back to the spec defaults, which matches today's behaviour. If it throws or prompts, that would be a regression for a fresh install. Fields missing from an older config.ini should also pick up their spec defaults instead of staying empty. DirSep keeps the path right on both separators.

Once SetDictonary is gone, DummyOptions is no longer read in either method, though it is still built. Removing it is a separate tidy-up. The doc comments need rewording. The one on DropandCreateDB says DummyOptions supplies the defaults, and the one on mnuAddSIPContext_Click says it uses the same defaults as DropandCreateDB. Both should now say the options come from the Manual site's config.ini. The note that the spec string is repeated in DisplayTable and mnuAddSIPContext, and that the copies must list the same fields, still holds. DisplayTable probably builds its options the same way and may need the same fix, so I'll check it.

For testing, I'd put a Manual config.ini with distinctive values under AppPath, for example a specific DBName and DBType. Then I'd confirm that Options holds those values after each action's load, and that CheckDB and GetDB receive them. A second case should remove the file and pin down the fallback, so a missing config.ini gives spec defaults rather than an error.